Converting yuan to fen mishandles amounts with more than two decimal places. The fraction of a fen is dropped, so 12.346 yuan becomes 1234 fen instead of 1235. The decimal and string converters should round to the nearest fen, with halves going away from zero. Amounts charged should never come out short.

Every YuanToFen variant multiplies by 100 and calls decimal.Round with DecimalPlaces. Going by the existing comments, that constant keeps two places, so 12.345 yields 1234.5. The int cast then truncates toward zero, and the half-fen or larger fraction is silently lost. There are three copies: MoneyHelper.YuanToFen, which takes a decimal, MoneyConvertHelper.YuanToFen, which takes a string, and the one in Order.Main.sound. All three should round to zero places with MidpointRounding.AwayFromZero, so the cast only ever sees a whole number. I pass the midpoint mode explicitly because decimal.Round defaults to banker's rounding, which would turn 1234.5 into 1234. I also update the comments to describe the new rounding. The Int32 overflow throw and the parse failure on invalid text stay as they are. DecimalPlaces may still be used elsewhere, for example in FenToYuan, so it needs a check before anyone treats it as unused.

The test should cover both public helpers with 12.346 yuan and expect 1235 fen. That value checks that ordinary over-half fractions round up rather than truncate. It needs a using for Cashier.Common.Share to reach MoneyHelper.